When an adapter's INI file leaves AREAG_SIZE unset, the G memory area is allocated with the default size of 8 bytes. Mode detection then reads byte 43 of that area and the override readout reads byte 30, both past the end of the block. With mode and overrides enabled, the adapter fails to report CNC_MODE and FEED_OVER. The G area should always be big enough for these reads, whatever the INI says. Existing INI files that omit the key should work without edits.

At startup the G, R, X and Y blocks are sized straight from the MEMORY section of the INI, and each defaults to 8. processMode then calls decodeG43 on MemBlockG[43], and the override code reads MemBlockG[30] and MemBlockG[12]. Today the comments only say that AREAG_SIZE must be at least 44, or at least 31, and nothing enforces that. A missing key, or any value below 44, leads to an index past the end. The override path's MemBlockG != null guard does not help, because the array is never null, only short.

I want to fix this where MemBlockG is allocated and take the larger of the INI value and 44 as its size. That one rule covers byte 43 for the mode and bytes 30 and 12 for the overrides. A larger configured size still takes effect. The other way would be to add length checks in front of each read. That would keep the crash away but still quietly drop the mode and overrides, which is the behaviour that is wrong today. A size of 0 now also yields 44 bytes. readSemafori probably then reads the G area instead of skipping it, and I still need to check that this is acceptable. I'll update the comments at the allocation and at both read sites so they state that the block is long enough, instead of telling the user to configure it.

The test should take an INI with the AREAG_SIZE line removed, set G43=3 and G30=120 in the simulated CNC, and turn on mode and overrides. It should then expect a CNC_MODE flog with value MEM and a FEED_OVER flog with value 120.